A few shop tests end with two assertions that the game recorded no exceptions, one right after the other. The second adds nothing and only clutters the tests. Each test should keep a single exception check, the one that prints the recorded exceptions when it fails.

In the shop tests, the end of the summon test and of the shop-item-info-popup test calls Assert.True(game.Exceptions.Count == 0, string.Join("\n", game.Exceptions)) and then Assert.Empty(game.Exceptions). Both check the same thing. If the first one passes, the second can never fail. If the first one fails, it already reports every exception joined by newlines. The doubled check probably built up as tests were copied, and the same pattern is being cleaned up in the social and tutorial tests.

I'll keep the Assert.True form and remove the Assert.Empty line. The Assert.True form spells out each recorded exception in its message, so the failure output tells me more. No test behaviour changes, because the condition being checked is identical. The other assertions stay untouched, including AssertSamePurse and the popup check. The only test to run is the shop suite itself, to confirm it still compiles and passes.